After all module fields are laid, UserDachZeichnung only hands the requirements list (Bedarfsliste) to the drawing through a small private helper. It should instead go through the routine that also stores the drawing's additional information. The comment on Dachzeichnung.LetzteBedarfsListeErstellen should name that routine rather than the helper.

Right now, once the frame has been laid and the cleanup steps have run (including setzeBuegelSchienenToNothing), UserDachZeichnung calls uebernehmeBedarfsliste(listeElemente). That helper does nothing but set RoofComplete.Data.BedarfsListe. The requirements list therefore reaches the drawing data, but the step after all module fields are laid takes a separate path from the one that saves the drawing's further information. I want a single place for that, so I will call zusaetzlicheInformationenSpeichern(listeElemente) at the same point, after the cleanup, and delete the one-line helper.

I still need to check that zusaetzlicheInformationenSpeichern takes a BedarfsListe and really assigns it to RoofComplete.Data.BedarfsListe. If it does not, the list would be lost. The summary on Dachzeichnung.LetzteBedarfsListeErstellen refers to the old helper by name, so I will point it at the new routine. A test should lay the module fields and then check that the drawing's BedarfsListe is the list built during laying, and that it is assigned only after the cleanup.